Saving a point of interest goes through even when the latitude can't be read as a number, for example when the box holds only "N". On a decimal-comma locale such as de-DE, valid coordinates may not be stored correctly either. Bad coordinates should be refused with the latitude error in the status bar. Good ones should save whatever the locale.

The POI validation first strips everything except digits, comma, dot and minus, so a latitude of "N" becomes empty. It then tries Double.TryParse. If that fails, it swaps dots for commas but never parses again and returns true anyway. An empty box therefore reaches AddPOI, where Convert.ToDouble follows the current culture. There, an empty box probably just makes the save fail, and a dotted value read under de-DE may be taken as a thousands-separated number.

The fix is to re-parse after the comma swap and refuse the save if either box still fails. The failing box gets marked and POILatitudeNull or POILongtitudeNull goes to the status bar. AddPOI and EditPOI should normalise commas to dots and parse with CultureInfo.InvariantCulture, so storage no longer depends on the locale. Converting invariantly only at the database layer would still let the form accept an empty box, so the validation check is needed too. The restaurant form has the same flaw and gets the same treatment.

In this test I pin down two things. First, "N" in the latitude box is refused with POILatitudeNull. Second, "50.09" saved under de-DE, run through Agency.InCulture, reports POIAddedSuccessfully.